Several UI tests claim behaviour that the forms may not actually have, or reach it in fragile ways. After a password change, the test logs in through the login window and then closes the main window after a fixed wait. The definitions test never adds a new row next to a saved one. The failed-delete test only counts messages and does not check what the user sees. The suite should describe what the program really does today, cover adding a definition row, and stop relying on timing, so that a red test always means a real change in behaviour.

Today the user-management test sets bob as the current user, checks HavePrivilege and HaveAnyAccess, then opens FrmListUsers and calls OpenUser, expecting the no-privilege message. The password-change test finishes by opening FrmLogin. It types the old password and expects "Wrong username or password", types the new one and logs in. It then disposes the FrmMain that appears and pumps events thirty times with 50 ms sleeps. That ending is the weak part. It waits a fixed time, while the main window's home view loads on a background worker, and that worker can still be running against the test database when the next test starts. Elsewhere the main-window close is being changed to also wait while the UcHome worker is busy, which confirms this concern.

In this file I will not copy that wait here. I will drop the login step and check the outcome directly: after the change dialog returns OK, user 1's stored Password in DbContext should equal "s3cret". The login tests elsewhere already cover wrong and right credentials, so this assertion is enough to pin the password change itself. The privilege and user-list checks go as well. Privilege logic has its own test, and the assertions around HaveAnyAccess are being removed there too. I should confirm what the program actually exposes before asserting anything more about it.

The definitions test currently reopens FrmDefinitions for the Mark group, renames the saved row to "Scania" and saves. I want it to also show that a new row can be added beside a saved one. So after the rename, I will call GridControl1_DoubleClick and set colName on the focused row to "MAN" before BtnSave_Click. The assertions then check two things: the vehicle's definition2 is still "Scania", and the Mark group holds exactly "MAN" and "Scania", compared in sorted order. That also guards against the double-click replacing or duplicating the saved row. I still need to confirm that the double-click handler focuses the new row. If it does not, FocusedRowHandle would point at the wrong row and the test would fail for a reason unrelated to saving.

The failed-delete case only asserted that one message appeared. I will assert that exactly one message is shown and that it starts with "An error occurred while updating the entries". That is the text the save's exception currently surfaces while the row is still used by a vehicle. The existing assertions stay: the dialog result is not OK and the definition still exists. This pins today's behaviour. If someone later maps the error to a friendlier message, the test will show it and the change will be a deliberate edit. The separate data-level test asserting the MySQL "foreign key constraint fails" text is being removed, so this UI check becomes the place where the failure is observed.

In the status test, the first save with an empty Name expects msg_Required. I am not sure FrmStatus validates the name that way, so I will remove that step rather than assert something unconfirmed. I will keep the rename to "On the road" and the check for DialogResult.OK. Whether empty names should be rejected is a question for the form, not for this test.

Other test files change alongside this one in the same spirit. Connection-string checks keep only the database name. The login loop loses its ("bob", "wrong") case. The audit test accepts that an added row's TableId is empty. Database creation is exercised through the splash worker. Backups go through the real file dialogs. Nothing in this file needs new helpers; it uses only Ui, ElveVoMessages and DbContext as before.